The tax model class in Pelbevio.eTax.TaxService.Model types several fields as decimal even though they hold text. These are the agent name and ID number, the property use, the street, district, province and city, and the contract and filing period start and end dates. Agent names, ID numbers that may end in a letter or start with zeros, region names or codes, and formatted dates cannot be held faithfully as numbers, so loading or binding such records fails or corrupts values. These fields should carry the values exactly as received, like the other text fields in the class.

The model keeps a private backing field and a get/set property for each column. Most descriptive columns are already string: _czfmc, _fcbh, _fcmc, _glbm, _jmxzdm, _nsrmc, _nsrsbh, _qtdz, _sfzjhm and _tbrq. A subset is decimal instead: dlr, dlrsfzh, fcyt, htrqq, htrqz, jd, qx, sbrqq, sbrqz, sheng and shi. Going by the naming pattern, these are probably agent (dlr), agent ID number (dlrsfzh), property use (fcyt), contract date start and end (htrqq/htrqz), street (jd), district (qx), filing period start and end (sbrqq/sbrqz), province (sheng) and city (shi). None of these is a quantity. An agent name cannot be a decimal at all. An ID number can end in a non-digit and can lose leading zeros. Dates in string form won't fit a decimal either, and tbrq, the fill-in date, is already a string in the same class. The real amounts are czmj, htzjsr, jmse and sbzjsr, and they stay decimal.

The cause looks like a type mapping error when the class was produced. Numeric-looking or code columns were given decimal, while their siblings were given string. Whatever fills this object will either throw on conversion or store wrong values.

The fix is to change both the backing field and the property to string for each of those eleven members. Nothing else in the accessors needs to change, because the setters and getters only assign and return. I am not choosing DateTime for the date pairs. tbrq already uses string, and keeping the period dates as string passes through whatever format the source sends without parsing or time zone questions. Nullable decimal for the codes would still drop leading zeros and would still reject letters, so string is the only type that keeps the values exactly. Typing the region fields as int would fail the same way.

Edge cases: a string defaults to null where a decimal defaulted to 0. Any caller that relied on a zero default, or that compares these properties numerically, needs attention. Code that subtracts, multiplies or numerically compares the period fields would stop compiling, which at least makes it easy to find, but adding them with + would still compile as string concatenation.

Other files probably depend on these types. That likely includes a data access layer that reads a DataRow or builds SqlParameters with DbType.Decimal for these columns, any mapper that calls Convert.ToDecimal or decimal.Parse on them, and any serialization contract or UI binding. Each of those needs to switch to string handling, so I still need to search the project for usages of each of the eleven property names. I should also check that the underlying database columns really are character types. If they are numeric there, the schema is a separate question.

A test should populate the model from a representative record and assert that the values come back unchanged. The record should have an ID number with a trailing letter and a leading zero, a Chinese region name, and period dates in the source format. The test should also confirm that the real money and area fields (czmj, htzjsr, jmse, sbzjsr) still round-trip as decimals. A save and reload through the data layer would pin down that the parameter types were updated as well.